The API client's token refresh path keeps a static `_refreshInProgress` flag that is set and cleared around the silent refresh. Nothing in the client appears to act on it. The refresh lock already guards the refresh. The flag should go so the refresh logic is simpler to read and maintain.

Today the refresh block waits on the static `_refreshLock` semaphore. Inside the try it sets `_refreshInProgress` to true, calls `RefreshTokenSilentlyAsync`, and sets the flag back to false. The finally block clears the flag again before releasing the lock. The semaphore already serializes refreshes, so the flag adds no guarantee of its own. It is a static bool written from async code while the semaphore is held, and it is reset in two places. That invites confusion about whether something else depends on it.

I still need to search the file and the project to confirm nothing reads `_refreshInProgress`. If nothing does, I can delete the field and all three writes and keep the lock and its release in finally. The failed-refresh path, which throws `ServiceAuthenticationException`, stays as it is. A test should check that concurrent requests needing a refresh still call `RefreshTokenSilentlyAsync` one at a time. It should also check that the lock is released when the refresh throws or returns false.